The check for GB 50016-2014 clause 10.3.5 (evacuation signs above exits and in corridors) is wrong today. It skips every low public building, so a low office is never inspected. It also counts any evacuation sign light above a safety door as an exit light. Low public buildings should be inspected, and a door should pass only when an exit light sits directly above it.

Right now the clause returns null when the building is under 54.0 m and is either a residence or a public building. That wrongly exempts every low public building, which is why our low office fixture sits in the "nothing to check" theory. The exemption should hold only for a low building that is a residence and not public. The door loop also has its two lists the wrong way round. It tests safety doors against evacLightingList, while the corridor pass collects evacExitLightingList. The door check should use the exit lights and the corridor pass the general evacuation lights. There is also an early `return false` inside the segment elevation check that probably abandons the whole evaluation when one segment fails. It should `continue` to the next segment instead.

For tests, I move 10.3.5 out of the low-office InlineData. I add a fact that the plain building.json yields exactly one finding, "10 该建筑未设置疏散指示灯". In the fixture where the check runs, door 154 has only an evacuation sign light above it, so it should now fail alongside 255. The test should expect both, and keep the assertion on 255's description text.